In the expandable list of periods and their goals, periods that already exist when the list is first built never refresh when their goals change. Added or removed goals only show up after the list is rebuilt. Every period, old or new, should keep the list current.

The constructor subscribes to the model's PeriodsCollectionChanged and calls PopulateGoals on every existing period, because a period's own screen may never have been opened. It does not attach a goals-changed handler to those periods. The Add branch of Model_PeriodsCollectionChanged hooks Period_GoalsCollectionChanged only for periods added later, which the existing comment there admits. So periods present at construction raise GoalsCollectionChanged and nobody calls NotifyDataSetChanged.

The simplest fix is to subscribe Period_GoalsCollectionChanged inside the constructor loop, next to PopulateGoals, so existing periods and later ones are handled alike. I would rather keep the existing handler than write a separate path. I still need to check that the Remove branch detaches the handler from removed periods, and that nothing detaches it from the initial periods when the adapter is disposed. Otherwise the model keeps the adapter alive. I also want to rule out a double subscription if a period shows up both in the initial list and in a later Add event. A test should build the adapter over a model that already has a period, then add a goal to it, and check that the data-set-changed notification fires.